In the minute-adjust click handlers of the list box, the index parsed from the sender is stored in a local called `min`. The name reads like a minute value when it is really a position in the list. Rename it so the handlers say what they do. Behaviour must stay exactly the same.

Both `_template_ClickSubtractMin` and `_template_ClickAddMin` parse `sender.ToString()` into an int. That int indexes `_dataSource` so the handler can set `ItemValue3` to "59" or "00", and it then becomes `base.SelectedItemIndex`. Calling it `min` suggests a minute count, yet the minute text is the string written into `ItemValue3`. The number is only a row index. Someone reading these handlers could easily mix the two up. I'll rename the local to `listindex` in both handlers and keep the parsing, the assignments, the `DataSource` reset, `Refresh` and `ClearDBuffer` as they are.

This is a naming-only cleanup, similar to the renames going into other files in the same pass. Nothing else depends on these locals, so no other file needs changing. There is no new behaviour to test. A regression check is still useful: click subtract and add on some row, then confirm that row's `ItemValue3` becomes "59" or "00" and that the same row stays selected.